Several test classes each carry their own private copy of the same small helpers. One posts a Sheer UI event to the main screen and parses the commands it returns. Others pull the waiting pipeline id, the modal dialog URL, or a SetInnerHtml fragment by id out of those commands. The copies have already drifted: some take an optional user and some require one. Every new test class adds another copy. I want these helpers to live in one shared place next to the site fixture, so tests read the same everywhere and a fix lands once.

Right now this test class declares its own Event(message, user), which wraps SiteFixture.Commands around _site.PostEvent(SiteFixture.MainScreen, message, null, user). It also has a static Html(commands, id) that picks the single SetInnerHtml command with that id, and a static Pipeline(commands) that returns the first SetPipeline value. The export tests repeat Event, Pipeline and a Url helper for ShowModalDialog. The delete/rename tests have yet another Event, this one with user defaulting to null. These copies are the same code, except that the user parameter is optional in one copy and required in another.

The fixture is where these belong. Event needs the fixture's PostEvent and its MainScreen, so it fits as an instance method on SiteFixture with user = null. The required-user copies then need no change to their arguments at their call sites, and the delete tests keep calling with no user. Pipeline, Url and Html look only at a JArray, so they can be public statics. There is one snag: SiteFixture already has a private static Event(message, fields) that builds the form dictionary, and PostEvent and Resume both use it. I rename that builder to EventForm. Then the public Event(message, user) has no overload clash, and readers can tell the form builder apart from the round trip.

I considered putting all of them under using static SiteFixture. But using static does not bring instance members into scope, and Event depends on fixture state. So each test calls _site.Event(...), and only Html, Pipeline and Url come in unqualified through the using static directive at the top of each test file. The other option was a shared test base class. That would change how the xunit fixtures are injected into each class, which is more churn than moving a few functions.

Some class-specific helpers stay where they are because only their own class uses them. Columns and Buttons in this class parse ribbon and table markup. Ribbon in the export tests stays too, rewritten to call _site.Event. I also need to watch for name clashes. If a test class still has a local Pipeline or Html next to the static import, the local member wins, which is harmless but leaves duplication behind. So I remove every local copy. Existing calls written as SiteFixture.Commands(...) and SiteFixture.Admin still compile, and I leave those alone.

While I'm in the fixture, NewSession() looks like a candidate to drop: it clears Cookies, and probably nothing calls it any more. That still needs a project-wide search before I delete it. If I drop it, the comment on Cookies must stop saying cookies are sent "until NewSession()". The other test files that carry their own Event copies need the same treatment in this pass. Otherwise the member naming stays inconsistent.

This is a refactor, so the tests themselves are the check. Every assertion stays as it is. Ribbon buttons, FieldTable columns, gutter toggling, context-menu entries, and pipeline resumes through _site.Resume(..., Pipeline(...)) should all behave as before. One more point matters: Html must keep its Single semantics, so that a response with a duplicated SetInnerHtml for one id still fails loudly rather than quietly taking the first.